The XML data-model classes in the workflow engine (application, attribute, formal parameter, workflow, activity and the like) are laid out as one flat run of constants, fields, constructors, properties and methods. They are hard to scan and collapse in the IDE. The goal is a consistent, sectioned layout across these classes without any change in behaviour.

XMLApplication right now lists MAIN_NODE and NAME_ATTRIBUTE, then the sName and vFunctions fields, both constructors, the Name and XMLApplicationFunctions getters written on one line each, and then Init, Parse and GetXMLNode, with nothing marking where one group ends and the next begins. The sibling classes have the same shape. I am adopting a single convention for all of them. Each class gets named regions for constants, fields, constructors, public properties and public methods, and each accessor body moves onto its own lines. I am using the region labels ATTRIBUTS and METOD with the same spelling in every file so the text matches across every file.

This is purely cosmetic. No signatures, field names, constants or method bodies change, and the XMLObject overrides stay as they are. Because every class should follow the same template, I apply it to the other XMLObject subclasses in the same pass instead of only this one. No new tests are needed. The existing parse and serialize behaviour should simply still build and round-trip the same XML as before.